The title screen loads its brand pictures under the names "paneuropa" and "paneuropaBackground". The title art is being renamed to a generic logo, so the scene should load "logo" and "logoBackground". Otherwise the title screen shows nothing or fails to find its images.

When the scene is built, `Scenes` creates the title screen objects. It calls `Picture("paneuropa", null)` and `Picture("paneuropaBackground", null)` and stores their transforms in `game.paneuropaTransform` and `game.paneuropaBackgroundTransform`. The picture names probably have to match art assets or sprite keys. If those assets now use the logo naming, the old strings no longer resolve. I will change only the two string arguments to "logo" and "logoBackground".

I am leaving the field names `paneuropaTransform` and `paneuropaBackgroundTransform` as they are. Renaming them would spread to every file that reads them, and that is a separate cleanup. I still need to check that the asset files, or whatever `Picture` looks names up in, really use the new names. I also need to check any other place that searches for the old names as strings, such as a test calling Find by name. A test should load the title scene and confirm that objects named "logo" and "logoBackground" exist and are assigned to those transforms.